The till close-off screen still builds its buttons as plain Windows Forms buttons. These are load till receipts, print highlighted receipt, and the close-and-print buttons for cash, EFTPOS, AMEX and direct credit. Other screens in the application are moving to the application's own button control. Buttons on this screen should match those screens in look and behaviour, so that users see one consistent style and any shared button behaviour applies here too. What each button does and where it sits should not change.

The designer code for this form creates btnLoadTillReceipts, btnPrintHighlightedReceipt, btnClosePrintCash, btnClosePrintEft, btnClosePrintAmex and btnClosePrintDirectCredit as System.Windows.Forms.Button. Other forms in the same pass are switching to Veldazo.Button. The new browse form also filters on "is Button" inside the Veldazo namespace, which probably resolves to the project's own type. That makes a framework button an outlier: any shared styling or handling keyed to Veldazo.Button skips it.

I only need to change the type the buttons are constructed with. Veldazo.Button is probably derived from the framework Button, so the property settings, Click handlers and Controls.Add calls further down in InitializeComponent should still compile unchanged. I still need to check that, and in particular that nothing overrides Text, DialogResult or sizing in a way that alters layout.

The field declarations at the bottom of the designer file are probably typed System.Windows.Forms.Button and must change to Veldazo.Button. Otherwise the assignments still compile, but code that reaches for the Veldazo type through those fields does not. Inside the Veldazo namespace an unqualified "Button" may now bind to the custom type, so I should look for any ambiguous references in the form's code. To test, I would open the form, confirm every button renders and fires its existing handler, and check that a control-type sweep treats them as Veldazo.Button.